The names for how a level was finished and for whether a level is reachable are hard to read. "Task param completed" doesn't say that a level was finished, perfectly or not, and "none" doesn't say that a level is locked. Callers in the exit and world-map code should read plainly, with no change in behaviour, so future changes don't misuse these values.

In ExitElevator, when the player leaves the level (both the classic_start "8-10" branch and the normal branch), the code picks Game.GameTaskParam.TASK_PARAM_COMPLETED_PERFECT or TASK_PARAM_COMPLETED from GetCurrentLevel().IsPerfect() and passes it to StartSubLevel. Exit passes the same choice to SetLevelFinished and StartSubLevel. WorldMap.IsExitAvailable compares CheckLevelStatus against LevelStatus.LEVEL_NONE to decide whether a higher group's "N-1" level is open. The values work, but their names don't say what they mean. I'm renaming them to LEVEL_FINISHED_PERFECT, LEVEL_FINISHED and LEVEL_LOCKED. I'm not adding aliases or new values, because two names for one state would invite mixed use.

This is a rename only, so the IsPerfect() ternaries and the other arguments stay as they are. The enum declarations probably live in Game and GameProgress and need the matching rename. Anything that reads these values needs a look too: saved-progress loading, the level summary, and any string or serialized form. If a value is stored by name rather than by number, old saves could stop loading. A test should check that a perfect and a non-perfect finish still record the same underlying values as before, and that IsExitAvailable gives the same result for locked and unlocked first levels.